When a process that has a row in the trigger list exits, the row is removed from the list on whatever thread noticed the exit, and only disposal is moved to the UI thread. That lets list changes race with the UI. Row icons also fail when the process has already gone: instead of falling back to the speaker image, setting the picture throws. The leaked icon handles and the event subscriptions left behind on removal should be cleaned up too. Rows should come and go reliably as processes start and exit.

Today _asc_ProcessClosed raises Removed straight away on the calling thread, which may not be the UI thread. After that, if InvokeRequired, it invokes only Dispose. The list handler therefore changes controls off the UI thread. I want the whole handler to run on the UI thread. When InvokeRequired is true, the delegate calls _asc_ProcessClosed(dasc) again and then returns. On the re-entered pass, Removed and Dispose both run in order on the UI thread. I could have invoked Removed and Dispose separately, but re-entering the method keeps one path. The sibling target row, which has the same handler, gets the same reshaping.

In SetPicture, Process.GetProcessById sits outside the try, so an exited pid throws before the catch can set the speaker image. I'm wrapping the whole using in the try so that both the lookup and MainModule access fall back. The extracted Icon is disposed after ToBitmap, since the bitmap copy is what the picture box keeps.

When the user removes a row, the handler leaves _asc.ProcessClosed subscribed. A later exit would then call into a row that is already gone, so I'm unsubscribing it there. On the target row I'm also unsubscribing MinMaxChanged.

Tests should pin down the following. Removed fires with InvokeRequired false when a process is killed. The row leaves _controlList. A row built for an already-exited pid gets the speaker image and does not throw. Several processes closing at once should all be reported.